In the main window, opening a list or a data-handling view leaves the ribbon unchanged. The list-handling and data-handling ribbon tabs never appear or get focus, so their commands cannot be reached. The matching tab should show, and be selected, while that view is active, and should hide when it is not.

Right now Lista only resets the active MDI child's WindowState to Normal, and Adatkezeles has an empty body. Nothing toggles tabListakezeles or tabAdatkezeles on c1Ribbon1. So those tabs stay in whatever state the designer gave them. Lista should set tabListakezeles.Visible to its argument and, when it is true, make that tab the selected tab of c1Ribbon1. Adatkezeles should set both Enabled and Visible of tabAdatkezeles to kezel and select the tab when kezel is true. When the argument is false I hide the tab (Adatkezeles also disables it) and leave the selection alone. I expect the ribbon then falls back to another tab, though I haven't checked how C1Ribbon handles that.

The unused usings for C1BarCode and the TrueDBGrid Design namespace can go at the same time. A test should drive frmFo and check two things: calling Lista(true) or Adatkezeles(true) makes the tab visible and selected, and calling it with false hides it.